The side calibration in the MultiCal code divides the voltage and current differences by outputScale, which it treats as a whole-number setting cast to double. The scale should be able to carry fractional values so that the computed resistance and maximum voltage match the real output scaling.

Right now calculateAndSetSide computes uDiff and iDiff by dividing (u1 - u0) and (i1 - i0) by outputScale explicitly cast to double. It then derives resistance as uDiff / iDiff and maxVoltage as the absolute value of uDiff * 4095.0. The cast suggests outputScale is an integral field today. That limits the scale to whole numbers, even though the arithmetic here is floating point anyway.

With outputScale declared as a double elsewhere, the casts become noise, so I drop them and divide directly. The formulas stay the same. Resistance is unaffected by the scale because it cancels in uDiff / iDiff, but maxVoltage depends on it directly. The declaration, wherever outputScale is assigned or parsed, and any settings that persist it still need checking for the type change. A zero scale produces infinity or NaN here just as it already did with the cast, so I need to look at how that case is guarded. A test should check that maxVoltage scales correctly with a fractional outputScale and that resistance does not change with the scale.